The data-layer files in BelveRo.Data import many BelveRo.Core namespaces that nothing in them uses. This clutters the headers, hides real dependencies and may produce unused-using warnings. Each file should import only the namespaces it actually needs, and behaviour should not change.

This file opens with a long block of using directives. Alongside the ones it plausibly relies on (Clients, Crew, Domain, Events, Fuel, JetCards, Maintenance, Reputation, Trips, Weather, plus EF Core and System.Text.Json), it imports namespaces such as Boarding, Cargo, Catering, ComplianceRules, Filing, Flight, Handling, Navigation, Permits, Passengers, Performance, Readiness, Reservations, Taxes, Tickets, Time and WeightBalance. I believe none of these is referenced in the file. The same kind of leftover imports appear in many sibling files across BelveRo.Data, so I'm cleaning them all up in one pass rather than only this one.

I'm deleting only directives. Nothing in namespace BelveRo.Data changes. The real risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Dropping that import would either break the build or, worse, bind a call to a different overload. Static usings and aliases need the same care. So my check is that the solution still compiles with no new errors or ambiguity warnings, and that the existing data-layer tests still pass. No new test is needed, because behaviour stays the same.